The mine bot's coroutine `stopAnim` has a misleading name. It actually waits, then plays the walk animation and sets the agent's destination, and a doc comment has to explain that. Readers should be able to tell what it does from its name alone.

In `clickable_mine_bot`, the start-up code plays `idleAnim`, picks a random wait of 2 to 10 seconds, and starts the coroutine `stopAnim`. That coroutine yields for the wait time, plays `walkAnim` and calls `agent.SetDestination(targetPos)`. So it starts movement rather than stopping anything. The summary comment "Despite its name, this waits and then starts the walk" shows the name was already known to be wrong. I'll rename it to `waitAndMove`, which describes the behaviour, so the apologetic comment can go.

The behaviour stays the same: same wait, same animation, same destination. Only the one `StartCoroutine` call site in this file needs updating. Since it's started by method reference rather than by string name, the compiler will catch any caller I miss. Other scripts probably don't call a private coroutine, but I'll search the project to be sure. No new test is needed beyond checking the bot still idles and then walks.